The updater always downloads from one hard-coded update URL. That makes it impossible to point it at a different server, such as a mirror or a local test server. It should accept an optional update address when launched and keep using the current default when none is given.

Main calls DownloadFileWithCheck twice with the same literal archive URL. The first call saves into the launcher directory and the second into Updates.zip under that directory. Because the address is baked in at both sites, nothing outside the program can redirect the download, and an automated test can't run Main without touching the real update host.

I'll read the address once at the top of Main. It comes from args[0] when at least one argument is present and otherwise falls back to the existing URL. Both download calls then use that one value. A config file or environment variable would also work, but a command-line argument is the smallest change and leaves default behaviour unchanged when the updater is launched with no arguments. Extra arguments beyond the first are ignored, and an empty string is taken as given, not replaced with the default. A test should start a local listener, invoke the entry point with a localhost URL, and check that Updates.zip holds the served bytes. It should also confirm that DownloadFileWithCheck returns false when nothing is listening.